The tests for weekly work-agreement hours only cover one time block per day. Add coverage for a day split into a morning and an afternoon block on separate rows, so the daily rest is known to be measured from the end of the day's last block.

CountWorkAgreementWeekHours takes a list of agreement detail rows and returns per-day hours, breaks, rest and the maximum rest. The existing test checks a single agreement, with Monday rest at 15.5 and maxRest at 63.5. Nothing checks what happens when two rows fill the same weekdays, such as an 0800-1200 block and a 1300-1700 block. If rest were taken from the morning block's end, Monday would show 20 hours instead of 15, and the lunch gap could also be mistaken for rest. I am only adding a test and leaving the calculation alone. I still need to check whether it already merges the rows per day or will need a fix.

I build a separate AgreementDetails with AddWeek twice and give the first row a different DEP_ID_FIELD value, so the two rows really are separate entries. The test passes both rows together and asserts Monday rest equals 15, the gap from 17:00 to the next day's 08:00. The existing avg assertions stay as they are.